While offline damage is being applied to a biome, the block shown on screen can flicker to a random other block or take hits meant for a different block. The offline-damage loop draws blocks repeatedly, and each draw changes the biome's current block while the main thread is still hitting and reading that same block. Simulating offline progress should leave the displayed block untouched the whole time. Normal block advancement during play should behave exactly as it does today.

Right now getNextLevel always writes its weighted pick into currentBlock and then returns it. The offline-damage loop calls it many times to simulate progress. Because of that, it saves the block that was on screen in originalBiome beforehand and puts it back after the loop. That only fixes the final state. For the whole length of the loop, currentBlock keeps changing, and the main thread hits and reads it meanwhile. So hitCurrentBlockHealth and the display can act on a block the player never saw, and the saved block is later put back over whatever the main thread did. Save-and-restore cannot close that window. The loop simply must not write currentBlock at all.

I'll give getNextLevel an optional parameter that defaults to true, so existing callers keep their behaviour. The offline loop passes false. The pick goes into a local variable that starts as currentBlock. That keeps the existing fallback: if the roll is not covered by the total weight, the previous block is returned. The write to currentBlock happens only when asked for. With that in place, originalBiome and the restore step go away. A test should pin two things. After offline damage with several blocks, currentBlock is the same instance as before. A default call still updates currentBlock and returns the same block.